The popup page classes in Pantallas read like generated code. They carry #pragma warning blocks that hide compiler warnings, and they spell out fully qualified global:: type names. This makes them noisy to read and hides real warnings. Clean them up into normal hand-written style, with no change in behaviour.

ServicioPaqueteria is wrapped in #pragma warning disable 1591 and its matching restore. It declares its base class and compile attribute as global::Rg.Plugins.Popup.Pages.PopupPage and global::Xamarin.Forms.Xaml.XamlCompilationAttribute. The suppression silences missing-XML-doc warnings for the whole file, and the global:: prefixes are noise, since no local type shadows these names in dorvira.Pantallas. I'm adding using directives for Rg.Plugins.Popup.Pages and Xamarin.Forms.Xaml, then writing [XamlCompilation(XamlCompilationOptions.Compile)] and ": PopupPage". The attribute and base type stay the same, so the class behaves exactly as before.

I'm doing the same in HistorialRastreo, which also suppresses 0612 and 0618. Removing those may bring back obsolete-API warnings, and I'd rather see them. Its catch should use plain Exception, since it already imports System. In the evidence screen, Double.Parse("35") becomes the literal 35, and I'm dropping the unused (Image)s casts. A build should be enough to check it compiles, and any new warnings need a look.